Several level scripts use throwaway names such as `asd` for collision parameters and other locals and fields, which makes the handlers hard to read. In the ball script, the collision callbacks' parameter should get a meaningful name, with the script behaving exactly as it does now.

In a2topunIntikami, OnCollisionStay and OnCollisionExit both take a Collision named `asd`. Each checks whether `asd.collider.gameObject.tag` equals "Teker". On stay, a match sets `topFreni` on the Motor1 component of `motor`. On exit, a match starts the `gecis` coroutine. The name says nothing about what the value is, and the same meaningless name appears in two other scripts' handlers. So I'm renaming it to `collision` here and in those files to keep them consistent.

This is a pure rename inside each method, so nothing should change at runtime. Unity finds these callbacks by method name and signature, not by parameter name. The tag comparison, the `topFreni` assignment and the coroutine start all stay exactly as they are. The one thing to check is that every use of `asd` in both bodies is updated so the code still compiles. I'm not touching the Turkish identifiers `topFreni` and `gecis`. A quick play test should confirm that ball braking still happens on contact with "Teker" and that `gecis` still starts on separation.